A per-player effect pool can hand out effects by name, but it offers no way to give an effect back to the pool it came from. Callers that pop an effect therefore cannot recycle it through the same per-player pool. They need a way to return it, so pooled effects are reused and not lost.

EffectPool_PerPlayer wraps f_PoolManager. It exposes PopEffect(_effectName), and an overload that takes a prefix and an active flag, and both simply forward to the manager. The manager's PushEffect probably expects an EffectPool.EffectInfo rather than a bare GameObject. That means each caller would have to build the info itself, including the PushEffectToPool component, and reach into f_PoolManager directly. I'd rather keep that detail inside the per-player class. So I'll add a push that mirrors the plain-name PopEffect, takes the GameObject and the same name, fills in EffectInfo.Effect and Component_ForPusingEffect, and forwards the result.

It should follow the existing style and return quietly when f_PoolManager is null, or when the effect or the name is null. GetComponent may return null if the prefab lacks PushEffectToPool. I'll pass that through as is, though the manager's handling of it still needs a look. A test should check that pop, push and pop again for the same name gets the same instance back, and that null arguments do nothing.